In the shop, opening a category or item panel should capture the panel's start position once and scroll back to it on later opens. When that start position really is a y of 0, the capture step reruns on every open. This makes the "first open" test unreliable and should be fixed.

Right now OpenCategory uses categoriePanelInitialy == 0 to mean "not captured yet", and OpenItem does the same with itemPanelInitialy. A float of 0 is also a legitimate anchored y. If a panel starts there, the guard never closes, and every open re-reads the current anchoredPosition as the new start. A panel that was scrolled would then have its scrolled offset stored as home, and it would stop returning to the top. It also repeats the GetComponent lookup each time.

The guard should instead ask whether the capture has happened. categorieRect and itemsRect are assigned only inside those branches, so checking them for null gives the right signal without adding a separate bool. I'll reword the comment to say that the first open captures even a y of 0. A test should open a panel whose start y is 0, scroll it, reopen it, and confirm it returns to 0. It should do the same for a nonzero start.